When the alarm sound is stopped while it is still playing, by switching the alarm off or dismissing it, the sound file can start over instead of going silent. Stopping the alarm should end the sound for good. The player should also report that the song has ended in every case where it does not play again.

OnSongEnd is the handler for the output device's stopped event. It cannot tell whether playback reached the end of the file or whether StopSong cut it short. StopSong calls outputDevice.Stop(), and that raises the same stopped event. The handler then runs its usual end-of-song logic, and that logic can call PlaySong again. So a deliberate stop can bring the sound back. Separately, in the path where playxtimes is off and the song is not replayed, songEnded is never set to true. Anything waiting on that flag probably never sees the end.

I could unhook the event handler around the stop, but re-subscribing is fiddly. A songStopped field is simpler. StopSong sets it just before stopping the device, OnSongEnd ignores the event while it is set, and PlaySong clears it so later plays and replays work normally. OnSongEnd calls StopSong itself, which sets the field on the natural-end path too. That is harmless, because any replay goes through PlaySong and resets it. The other branch gets an else-if that marks songEnded when playxtimes is off. A test should start the alarm sound, stop it partway through, and check that no further audio is written. It should also check that the set play count still holds when nothing interrupts playback.